The volume calculation for a transport unit group is cluttered with casts and extra parentheses that make a simple centimetre-to-cubic-metre formula hard to read. Tidy it so it reads plainly, while keeping the results exactly as they are today.

The current code casts length, width and height to decimal before dividing each by 100. It multiplies the three results to get the volume in m³, multiplies that by unitCount for totalVolume, and writes both into the focused row through colVolume and colTotalVolume. The comment's example says 120 x 80 x 150 cm should give 1.44 m³, and 4.32 m³ for 3 units. If length, width and height are already declared as decimal earlier in this method, and they probably are, the casts do nothing and only add noise. Removing them and keeping each division by 100 leaves the arithmetic the same.

The main risk is the types. If any of the three were an int, dropping the cast would turn the division into integer division. Then 80 / 100 would become 0, and sizes under a metre would give a zero volume. So before simplifying I need to check where these variables are declared and confirm they are decimal. Nothing else needs to change. A test should pin down the comment's example: 120, 80 and 150 cm with 3 units should give 1.44 and 4.32. It should also check a size below 100 cm, to catch any truncation.